In `ClassControl.SetInformation`, the array of child `Text` components is held in a local named `var`. That name shadows the C# contextual keyword and says nothing about what the array holds. The variable needs a descriptive name so the method is easier to read and maintain, and its behaviour must stay exactly the same.

`SetInformation` gets every `Text` under this object with `GetComponentsInChildren<Text>()` and stores the result in a local called `var`. Further down, a try block fills the first two elements with the lesson's name and description from `classInfo.infos[index]`. If that fails, the catch block writes "Lesson " plus `index + 1` and the text "This lesson is not available yet". C# accepts `var` as an identifier because it is only a contextual keyword, but readers take it for a type-inference keyword, and it tells them nothing about the contents.

I am renaming the local to `texts` at its declaration and at each of its uses in the try and catch blocks. This is a purely local rename. The field, method signature and logic, including the catch-all `Exception` fallback, stay as they are. Nothing outside the method refers to this local, so no other file needs to change. The code in the middle of the method, around the `masterUser` check, probably does not touch the array, but I still need to look there for any remaining uses of `var`. A test only needs to confirm that labels are still filled as before, both for existing lessons and for the fallback case.